Each test class (StartAndDatabaseTests, PrintingTests, ReceptionTests, MenuScreens1Tests) builds the same EturanKanri.ini in its temporary folder, by hand, before calling 起動準備. The database, [System] and [User] settings are copied in each place. Only StartAndDatabaseTests differs, by adding 情報参照制限. Keeping these copies in step is error-prone. Tests need one shared way to start from a temp folder that still allows extra per-test settings.

Right now every test class does the same steps. It creates mFolder, writes EturanKanri.ini with the [DB] section pointing DB_Server at mFolder\Data, writes [System] with SystemMode=0, 受付場所コード=1 and 端末名称=T1, and writes [User] with u1 and DB更新可=1. Then it asserts that mdlメイン.起動準備 succeeds. The only variation is the extra 情報参照制限 line under [User] in StartAndDatabaseTests. I'll move this into the shared TestDatabase module, next to 値, so every class calls one helper and passes its folder.

A single "extra lines" parameter would not work, because INI lines are tied to the section they sit under. So I take two arrays: one is appended after the fixed [System] lines, the other after the fixed [User] lines. That keeps the section order right. Most callers pass empty arrays. StartAndDatabaseTests passes its 情報参照制限 entry in the user array. The file is still written as UTF-8 with vbCrLf separators, and the Assert.True on 起動準備 stays inside the helper so failures still show up. The existing tests are the check: they should keep passing with the same setup.